At startup and in the settings dialog, the code that picks which document-system API to use still refers to old API kinds (Kayterek/Hatiko, Rest/Odata). It no longer matches the current names: Graf and EAPI. Alias sending is also tested against old values (Auto, CheckHandbook). The app should initialise the API the configuration asks for and decide whether to send aliases using the current enumeration.

Right now App_Startup compares SharedSettings.Current.SedIsGrafApi with DbApi.Kayterek. It calls Hatiko.Init with DeloApiKind.Kayterek, or with DeloApiKind.Hatiko otherwise. The settings path compares against DbApi.Rest and picks Rest or Odata. The API kinds are now graf and EAPI, so the graf setting should map to DeloApiKind.Graf and everything else should fall back to EAPI. I want both call sites to use the same mapping so startup and settings can't disagree. Putting the mapping in a shared helper is tempting, but for now I'm keeping the inline conditions so the edit stays small.

For alias sending, ShouldSendAlias currently turns on when ss.SendAlias equals SendAliasType.Auto. CheckAndReadAlias reads OpsInDb.Main.ShouldSendAlias against CheckHandbook. Both should test SendAliasType.Send. In startup I'll fully qualify it as SelleVex.Enumerates.SendAliasType, which probably avoids a clash with another type of the same name. I'll also drop the named argument from TryReadSettings(null). Stored settings saved under the old enum values still need checking, since they may not map cleanly. A test should confirm that graf leads to Graf, any other value leads to EAPI, and that only Send turns alias sending on.